The map color scale code does not compile cleanly. Its nullability annotations resolve to the wrong NotNull attribute, because System.Diagnostics.CodeAnalysis contains an inaccessible one here. The NotNull and CanBeNull annotations should bind to the JetBrains code-annotation attributes, so the build succeeds and analyzers read them as intended.

The color scale entry file marks members with [NotNull] and [CanBeNull]. In this project the bare name NotNull is ambiguous, or it binds to System.Diagnostics.CodeAnalysis.NotNullAttribute, which is inaccessible here. That breaks compilation, or at best gives the wrong meaning. The runtime color scale view has the same problem with NotNull. I want both names to mean the JetBrains.Annotations attributes. Fully qualifying every attribute use would be noisy and fragile. Removing a using of System.Diagnostics.CodeAnalysis is probably not possible if other types from it are needed.

I will add using aliases for NotNullAttribute and CanBeNullAttribute inside the namespace block, next to the existing ImageSource and Length aliases. A comment will explain why they are there. An alias inside the namespace takes precedence over namespace imports, so it settles the ambiguity without touching the usages. The other file only needs the NotNull alias. Other map files that use these attributes probably need the same check. The real test is that the project builds and that ReSharper-style nullability analysis still sees the annotations.